A Modbus parameter group can end up holding more than its maxSize entries. Adding a batch of parameters to a group that already has entries ignores the ones already there. The group should never exceed maxSize, however it is filled.

Today `AddOneParameterIfPossible` refuses only when `Count != maxSize` is false. That is an equality test, so if the group ever gets past `maxSize` it keeps accepting parameters. The batch path is where it gets past. Its do-while stops on `currentIndex < maxSize`, and `currentIndex` counts only what this call has added. A group that already holds entries can therefore be filled to its existing count plus `maxSize`. The old comment admits this.

I'll bound the batch loop on `dicoAddresses.Count < maxSize`, so entries already present count, and change the single-add test to `Count < maxSize`. That way an over-full group still refuses. I prefer this to pre-computing the remaining capacity and keeping `currentIndex`, because the dictionary count is the real state. The do-while still adds the first item before any check. Whether something guards entry when the group is already full needs a look. A test should partly fill a group, batch-add more than the remaining room, and check that the count stops at `maxSize` and that a further single add returns false.